The enum that lists the shipment data reporting options for P21 Cloud is having its member for the special-instructions mode renamed, along with the other configuration enums across the product. The P21 Cloud results reporter still refers to the old member name, so it no longer builds. It should keep recognising the instructions reporting mode under the new name.

The reporter reads `ShipmentDataReporting.Type` as a string and checks it against `ShipmentDataReportingType.SpecialInstructions.ToString()` in two places. The first is while building the transfer transaction, where a match adds a notes `DataElement` after the header. The second is in `DoReportPickTicketResults`, where a match sets `messagingType` to "ReportSpecialInstructions". The other configuration enums are being renamed in the same sweep, such as `SysproConfigMode`, `HoldStatusNotification` and `PackagingOptionType`. So both checks here move to the renamed member, `Instructions`, and the logic around them stays the same. The "ReportSpecialInstructions" messaging type and the log text are separate strings, and I leave them alone.

Because the match uses the member's `ToString()`, the stored config value that turns this mode on becomes "Instructions". A saved configuration that still holds "SpecialInstructions" would quietly fall through to the other branch. I still need to check how these values are written and whether existing settings get migrated. A test should set the type to the renamed value and assert two things: the notes element is present, and the "ReportSpecialInstructions" messaging is chosen. Any other value should produce neither.